The audit trail report page under Reports is not usable today: choosing a date range and an operation and clicking View does not open a report that lists the logged changes for that period. Auditors need to see the audit log entries (table, field, action, old and new values) filtered by From/To date and by operation (All, or a single action such as insert), without the report changing the log itself. A missing From date should get a "Please select From Date" alert and open no window.

The report tests in this class drive a page by posting its form and clicking a button through Run, then follow the window.open target with OpenViewer to get the rendered viewer output. The audit trail page, TA_UI_Report_AuditTrail.aspx, does not yet produce a viewer from btn_View that reads TA_Tbl_AuditTrail_Log and filters it by txtFromDate, txtToDate and ddlOperation. The page and its report probably need work in other files: the button handler has to validate the dates, build the query over LoggedDate and Action, and open the viewer.

I follow the pattern the other report tests use, with a From-date check in the page that emits an alert instead of window.open. The operation filter treats "All" as no restriction and any other value as an exact match on Action. The date filter has to include the log's timestamp as a full range, since the rows are written at now() minus some days. That matters at the edges, because Day(0) is probably today and a simple date comparison could drop rows.

The test seeds three rows for a dummy table name: an insert 10 days back, an update 9 days back, and a delete 40 days back. With a 15-day window and All, the viewer must show the insert and update values and leave out the old delete. With operation I, only the insert shows. The row count must stay at 3, which confirms the report only reads the log. An empty From date must give the alert text and no window.open. Deleting the seed rows first keeps reruns deterministic.